In the building detail screen, the upgrade button on each building item does nothing. A player with enough of the cost prop should be able to pay it and gain a level. A player short of the prop should get the prop-not-enough screen, asking for exactly the missing amount. Buildings are the main thing players spend energy on, so this button has to work.

BuildingUpgradItem already has SuccessUpgrade. It raises the level by one, raises the score multiple by one and saves. It deliberately charges nothing, because the guide upgrades for free and the caller pays. What is missing is a normal click handler for the button. The handler plays the click sound and returns early when GetLevel() has reached maxLevel. It looks up the cost PropType from costTypeId through PropTypeData and compares GetNeedCount() with the player's GetPropNum. When the player is short, it fills PropNotEnoughPanel with the gap (need minus have) and shows that panel. When the player has enough, it calls ReducePropNum and then SuccessUpgrade.

I keep the charge outside SuccessUpgrade so the guide path stays free. A test should start at 0/5 with a cost of 1000 and 1000 of the prop. One click should charge all 1000 and show 1/5 with a cost of 1500. The save should then hold prop 0, multiple 2 and a unit level of 1. A second click should open PropNotEnoughPanel and leave the level at 1/5.